In the item spawning controller, the name `num` is used for two unrelated things. In the rarity-boost loop it holds a rarity digit character. In the item draw it holds a list index. This makes the spawn logic hard to read and easy to misread when someone changes rarity weighting or item selection. Give each value a name that says what it holds. Spawning, rarity boosting and key-effect handling must behave exactly as they do now.

Right now the incidence loop walks over `IncidenceUpRarity` one character at a time. It stores each character in a local `char num`, parses it to an int and compares it with `items[i].Rarity`. Further down, the drawing code declares `int num` from `random.Next(itemList.Count)`. It then uses that value to index `itemList` for the "Null" model check, for loading the model resource, for assigning `thisObject`, and for the `keyID` comparison that decides whether the effect gets destroyed. The two scopes don't overlap, so nothing is broken. But the same vague name stands for a rarity digit in one place and a list position in the other, and that is the confusion I want gone.

I'll rename the character to `rarity`, since it is compared against `Rarity`. I'll rename the draw result to `index`, since its only job is to index `itemList`. This is purely a rename, so every use has to change consistently: the declaration, the reassignment on the next line, and each `itemList[...]` access in the instantiate and key-check block. Missing one would fail to compile, so the compiler gives some safety. I'm not touching the random calls, the truncating incidence multiplication, or the comments. The draw calling `random.Next` twice is a separate question and deserves its own look, not something to fold into a naming cleanup.

For verification, behavior must be identical. With the same `sharedRandom` state, the same item should spawn. Rarity-boosted items should still get their incidence raised. A drawn key should still remove the effect. Any existing play-mode check of spawn results should pass unchanged.